The group-dance self-test no longer fits the shared self-test helpers. It still calls its own versions of the waits, the frame counting, the nearness comparison and the dancer sampling, while the other self-test files are to use one common set. It also converts the shared dance sequence to a type that no longer fits, and it picks out the two newest crews through a character kind. The file should compile against the common helpers and keep every check, threshold and saved image exactly as it is today. That way the self-test suite builds and runs as one piece.

This file drives the group-dance scenario. Torq's dock gets Astra, Comet and the T-Rex, the music shortcut fires, and the test samples the dancers twice, once normally and once with reduced motion. It checks that exactly one "music" shortcut opened and that four companions dance. It checks frame counts of five for Astra and Comet and one for Torq and the T-Rex. Afterwards it runs a hop-during-dock-switch check against the spot (136, 85) with a tolerance of 1.5, and then restores the teams and Torq's dock. The problem is the names it calls: DelayTest, SampleDancersAsync, SightingsOf and Approximately. The sibling self-test files are to use Delay, Unique, Near and Geometry, and they run dance sampling through a checks object that has its own StillSeated and SeenOnce. This file needs to use that same vocabulary.

For the dance sampling, the shared object holds its state in fields: the dock, the seat windows and the save callback. So I build one instance up front, set dock, dancers and save on it, and call WatchDance for both the normal sample "107-group-dance" and the reduced sample "107b-group-dance-reduced". It returns the same five-part tuple as before, so the destructuring and the checks that use dance, together, peak, dancing and watched stay as they are. I reuse one instance for both samples and do not build a second one. The dancer list is the same between the two samples, so a second instance would add nothing. Whether WatchDance clears its own per-sample state between calls still needs a look, because the reduced sample must not inherit "together" or the peak from the first run.

The counting and comparison swaps are direct. Unique takes the place of SightingsOf in the five-and-one frame check. Near, with its explicit third tolerance argument, takes the place of Approximately for the feet position, so the 1.5 bound stays exactly where it is. The "a tick apart at {watched} of 26 samples" detail text does not change.

In the drawing of the reference sheet, Catalog.Sequence now probably yields bitmap frames that already match the element type of the pose-frame list. The Cast<ImageSource>() no longer fits, so I take shared.ToList() directly. I add the System.Windows.Media.Imaging using so the bitmap types resolve. I am inferring the exact element type, so I should confirm it against Catalog before relying on it.

The new-crew filter used CharacterKind.OctopusMage and CharacterKind.AnglerfishRogue. I match on the names "Octopus Mage" and "Anglerfish Rogue" instead. The surrounding comments and the later checks already talk about these crews by name, and the filter only feeds a name set. One risk: if a name changes in Characters, the set silently comes back empty. The 172/10 split check would then catch that as a failure and not let it pass.

Nothing else in the flow moves. The delays keep their 1.5, 1.8 and 1.0 second values. Reduced motion still goes back off right after its sample. The teardown still removes the three boarders and rebuilds with robots only. When it runs, the test should show the same results as before the rename: one music open, four dancers, peak 1, and counts of five, five, one and one with the dancers in step. The reduced sample should show each dancer seen once. Astra's feet should land within 1.5 of (136, 85) after the hop. The final state should be Torq alone on his dock.